When a constancia is edited and a signature slot that already had an authority is left empty, the old assignment stays in FirmasXCostancia. The signature keeps showing. Clearing a slot should remove that signature so the grid shows only the signatures that remain.

In the edit path, each of the three signature slots checks its id_autoridad_cargo value. If the value is non-empty, the code either inserts a row or updates the existing one for that numero_aparicion and posgrado. If the value is empty, it does nothing. So a slot that had an authority before (preselec1/2/3 non-empty) and is now blank keeps its stale row. Deleting the row is the right response here; I should not skip the slot or write an empty id. The delete has to be guarded by the preselec value, so slots that were empty before and are still empty produce no statement. The delete needs the same id_constancia, numero_aparicion and posgrado filter as the update, and it goes into the same txt_consulta batch.

The test should pin down that the edit can blank a single slot. Starting from three signatures, I edit with DIRECTOR in slot 1 and nothing in slot 2. The grid should then list only "1 | DIRECTOR" and "3 | SECRETARIO ACADEMICO". It should also confirm that the other slots are untouched.